The step controller carries dead weight. It has a "previous step" transition that nothing in the tool needs, and an empty constructor that does nothing. These add to the surface that readers must understand. Trim the step controller so that it offers only the transitions actually in use: abort, next and goto.

CmdStepController defines an ESwitchTransition enum with Abort, NextStep, PreviousStep and GotoStep. The switch handles PreviousStep by setting NewStep to Math.Max(1, _CurrentStep - 1), so it clamps at step 1. The class also declares an explicit parameterless Public Sub New with an empty body. That is redundant, because VB supplies the same default constructor implicitly. I want to drop both PreviousStep and the empty constructor. The same cleanup is going into FileOutput, ValueFormater and CustomPropertyReader, which also carry empty constructors.

Before I delete PreviousStep, I still need to search every caller that passes an ESwitchTransition, including the command handlers that use CommandInfo, to make sure none uses it. Any caller that does would stop compiling. Keeping the member and only hiding it would leave a dead path in the enum and the switch. Removing it shifts GotoStep's underlying integer value, so I should also check that nothing stores or compares the raw number. A test should pin down that NextStep advances by one, that GotoStep still lands on the requested step, and that Abort still returns EStateResult.Abort.